A graphical region resource whose only populated content is its perimeter shapes currently reports HasData as false. It can then be treated as empty and dropped or skipped. Perimeter shapes should count as data, the same way graphical shapes already do.

Right now HasData ORs together base.HasData and null checks on Index, AssociatedObjectId, ImageHeight, ImageWidth, GraphicalShapes, HasAutoCreatedGraphicalShapes and BackgroundType. PerimeterShapes is not among them. An instance that carries perimeter shapes and nothing else therefore reads as having no data. The comment above the expression explains that GraphicalShapes is tested against null instead of through GraphicalShapesSpecified, so even an empty list counts.

I'll add a PerimeterShapes != null check next to the GraphicalShapes one and reword the comment to cover both collections. I could test a Specified flag instead, but that would make the two lists behave differently. The null test keeps them consistent, including the rule that an empty list makes HasData true. Tests should check three things: an instance with only PerimeterShapes set reports HasData true, an empty PerimeterShapes list also does, and a fully null instance still reports false. It's probably also worth checking whether serialization or copy logic elsewhere skips PerimeterShapes in the same way.